In the article export code, a local holding a Uri built from the file path is named `fi`, which reads like a FileInfo and misleads readers. Likewise, in the import builder the list of collected file paths is called `path`, which suggests a single value. Rename both so they say what they hold, with no change in behaviour.

In the per-key loop, `fi` is declared as `default(Uri)`. When the file exists, it is set to `new Uri(key)` and passed to each filter's `Relevant` check before `FilterInline` runs on the stream. Nothing about it is a FileInfo, so the name is simply wrong. I'm calling it `uri`, which matches its type and how it is used. That name is probably free in this scope, but I'll confirm nothing else in the method already uses it. This is a naming fix only. The filter loop, the `File.Exists` guard and the stream handling stay as they are.

The import builder has the same kind of problem. `path` is a `List<string>` that collects article keys and media files, deduplicates the media files with `Contains`, and is later iterated for attached documents. I'll rename it to `paths` at every use: the declaration, the two adds, the contains check and the foreach. No test needs to change. A build and an existing export run should give identical output.